The module-name enum and some related enums carry several alternative member names for the same value. Which name is used when a value is turned into a string is unclear, so stored module names and view lookups can disagree. Each value should have exactly one name.

Today code across the server refers to the same module under different names. The system-view setup uses Configuration, CalculationData and PriceList. The settings cleanup compares against Artikelliste, ChannelSettings, Projektierung and Angebote. These are probably aliases of the canonical members such as ConfigurationEditor, CalculationEditor and ProjectList. Because aliases share values, Enum.GetValues returns duplicates, which is why the initial-view setup needs Distinct(). Converting a value to text may also yield whichever alias the runtime picks, so the ModuleName stored in SystemViewItem may not match what LoadViewNames compares against.

I am removing the aliases and switching every caller to the single canonical member, which means Distinct() can go. The same cleanup applies to the object-type and SQL-type enums. In LoadViewNames I am comparing with ToString(). I still need to check that it produces the same text as EnumToString for stored rows. The test needs to pass ModuleName.ConfigurationEditor. It should pin down that this lookup still returns exactly Configuration and SourceConfiguration for a saved schema.